The opening valuation report's PDF export leaves the footer's per-GST-rate totals blank. A printed or exported opening valuation should show the total stock value at each GST rate (0%, 5%, 12%, 18%, 28%) for the rows on screen, so the PDF can be checked rate by rate and not only against the grand total.

When printing or exporting, the opening valuation form fills objPrint with the grand total from the grid's last row and the grid data as a table. The rate labels lbl0Val through lbl28Val are never set, so the footer probably renders empty. The per-rate sums are not in the grid, but fillGrid already computes each row's value as rate times closing quantity. So I keep a decimal-keyed dictionary of totals per GST rate, clear it together with gridMain at the start of fillGrid, and add each row's value under its GSTRATE. Then the print setup reads the five rates from it, printing 0.00 for any rate with no rows. This avoids parsing the grid again or running a separate query that might disagree with what is shown.

The test sets STDT to 1 June 2025 and shows the form. It then exports a PDF through the report button and the export control and strips whitespace from the text. It asserts that CROCIN appears, that the 12% total is 134.40 (6 at 22.40) and that the 5% total is 0.00.